Headless UI tests each have to opt in to having ReactiveUI's main-thread work run on Avalonia's dispatcher, and they do it in different ways. This is error-prone and differs from how the real app builder sets it up. Every test should get that setup by default, so that tests stop swapping the scheduler themselves.

Right now ProgramServices sets RxApp.MainThreadScheduler once at bootstrap, to a UiDispatcherScheduler bound to whichever UIThread dispatcher exists at that moment. Two device-settings tests still wrap their bodies in OnAvaloniaMainThread so that the scan command and the audio levels reach the UI thread. The feedback test swaps in AvaloniaScheduler.Instance inside a try/finally. Because the headless session creates a fresh dispatcher per test, a scheduler made once can point at a stale one, and the scheduler's CheckAccess test for "run now" can depend on which dispatcher it holds.

I'll set the scheduler in HeadlessTestApp's initialization, on each test's UI thread, and move UiDispatcherScheduler beside it. It will record the thread it was made on and run due-now work inline only there; everything else gets posted to its own dispatcher, so delayed work never lands on the next test's dispatcher. Then the bootstrap assignment, OnAvaloniaMainThread and the per-test swaps can all go. The fixtures tests should also dispose FixturesViewModel so that the output sender stops sending to the node after the window closes. The scan and levels tests should pass as they are, with no wrapper.